When a dispatcher enters a departure time with the return option checked, the return departure time comes out wrong. It is calculated from the outbound duration that was in the field before the outbound duration lookup for the new departure ran. Arrival and common-point times already use the refreshed duration. The return departure should use it too, so all derived times agree.

In txtSale_Validating, the return block builds the return departure from txtDuracion as it stands on entry. When chkRegreso is checked and txtDuracion is not empty, it turns txtDuracion into a TimeSpan. Later in the method the outbound duration is looked up again, and arrival and common point are recomputed from it. The return departure is not recomputed. Near the end, when chkRegreso is checked, only txtDurRegreso_Validating is called. So if the lookup changes the duration, the return departure stays based on the stale one.

The comment I am adding says the wait handler rebuilds the return departure. So rather than move the return block or duplicate its arithmetic, I will call txtEspera_Validating just before txtDurRegreso_Validating, inside the same chkRegreso check. That reuses the existing calculation and runs it after the final duration is known. The return duration then follows from the fresh departure. The same pattern needs to go into the other form that has this handler. I will also update the summary and the inline comment. I should check that txtEspera_Validating copes with an empty wait or duration field. A test should use a departure whose looked-up duration differs from the one already in the field, and check that the return departure equals arrival plus the wait.